The project-fee price views are cluttered with explicit casts that add nothing. Examples are the casts on material and equipment entities passed to the library price lookup and the cast on a ration's parent before reading its Name. I want them gone so the code is easier to read. The price lookup, out-of-range marking and bill/combination labels must behave exactly as before.

In the material and equipment rows, the code casts temp[0] to MaterialEntity or EquipmentEntity before passing it to GetPriceInLib. When building the BillInfo cell, it casts temp.RationParent.Parent to QuantityBaseEntity just to read Name. The very next line already reads temp.RationParent.Parent.CombinationParent without any cast, which suggests Parent's static type probably already exposes Name. I can drop the casts only if the static types already line up. I still need to confirm that temp's element type matches, or converts implicitly to, the parameter type of the GetPriceInLib overload. If several overloads exist, removing the cast must not let the call bind to a different one, because that would quietly change which library price is found.

The same cleanup applies alongside in the grid edit handler, where DataType is cast to Type, and in the formula check, where formula strings are cast to String. The behaviour to pin down in a test is narrow. The MatMarketPriceInLib and EquMarketPriceInLib cells are filled on a library hit and left empty on a miss. BillInfo and ComBoInfo show the same names as before. A build with no new errors or changed overload resolution is the main check.